The GM command that grants every initial talent at max level writes into the player's TalentData, but it picks each free slot by looking at the separate working archive. Because TalentData's own occupancy is never checked, granted talents can overwrite occupied slots or all land in the same slot. The free-slot search should look at whichever archive is actually being written.

Today FindFreedIndex always scans OpTalentData.mSkillID across slots 0 to 79 and returns the first entry that is zero or less, or -1 if there is none. GMTalent then writes the max-level ID into TalentData at that index, and the doc comment even admits that the search happens in the working archive. So TalentData's contents never affect which slot is chosen. If OpTalentData stays unchanged while the loop runs, every initial talent gets the same index and each one overwrites the one before, leaving only the last. The other caller, around line 154, searches and writes OpTalentData, and that path already works.

The fix is to have the helper take the archive to scan as a TalentArchive parameter. GMTalent passes TalentData, the other caller passes OpTalentData, and the comment is updated to match. I would rather do this than keep a second copy of the loop. GMTalent still does not handle a -1 result, so a full archive would call SetSkillID with -1. That needs a separate look. A test should start from an empty TalentData and check that each initial talent ends up in its own slot, and that talents already present are left alone.